The methods that forward requests to the `com` channel name their local copies of the incoming and outgoing arrays inconsistently. One uses `pDataOne`, another `pDataOUT_`, while their neighbours use `data_in`. Reading and maintaining them is harder than it needs to be. Behaviour should stay exactly the same.

In the method that assigns the company, the incoming `pDataIN` is cast to `object[]` and held in `pDataOne` before it goes to `com.AsignaEmpresa`. In the SQL method, the cast input is already called `data_in`. The out-array from `com.EjecutarSQL` is held in `pDataOUT_` and then copied to the `pDataOUT` parameter. The trailing-underscore name sits too close to the parameter it feeds and is easy to misread. `pDataOne` suggests something else entirely. I'll rename both so they match the existing `data_in` style, and add `data_out` for the output.

This is a rename of locals only. The casts, the calls, the order of operations and the surrounding try/catch all stay as they are. Nothing outside each method can see these names, so no other code needs to change. The intermediate local in the SQL method stays in place, because `pDataOUT` is `object` while the out argument must be `object[]`. No new test is needed beyond confirming that it compiles and the existing paths behave as before.